The vocabulary of the domino move and action types is confusing and out of step with the other games. "DrawSkip" draws a single tile and skips nothing. "EndTurn" is really a pass. "Withdraw" (resigning mid-match) sits awkwardly beside "CancelEndMatch" (taking back an end vote). "Client" and "System" say little about who actually made a move, and board arms are called Top and Bottom. Callers, bots and logs should use clear names that say what each action does: Draw, Pass, Resign, CancelBeforeStart, VoteToEnd, WithdrawEndVote, Player and Forced sources, and Up and Down arms. Rules and behaviour must stay exactly the same.

Today `DominoEngine.Apply` switches on `DominoActionKind` values whose names don't match what they do. `DeclineMatch` is only allowed while `state.Status` is "awaitingReady", and it sets the status to "cancelled", so it is really a cancel-before-start. `Withdraw` marks the actor `HasWithdrawn` and `Eliminated` and may hand the win to the last opponent, which is a resignation. `EndMatch` sets `WantsToEnd` (and cancels the match once every active human has it set) and `CancelEndMatch` clears it, so they are a vote and the taking back of a vote. In `ApplyMoveCore`, `DrawSkip` takes one tile from `Stock`, bumps `DrawsThisTurn` and does not advance the turn. `EndTurn` is the pass that calls `AdvanceTurn`. The move-source enum uses `Client` as the default and `System` for engine-driven moves such as the "round_started" record and the auto-pass and auto-draw in the bot/auto loop.

The root problem is naming only. Readers, bot authors and anyone reading `TurnTrace` entries get misled. "Withdraw" also collides with the end-vote wording. The Splendor side is moving to short verbs like `Take`, `Return` and `Noble` (from `Collect`/`TakeTokens`, `ReturnTokens` and `NobleMove`), and I want the domino actions to follow the same style.

I'm doing a straight rename of the enum members, not adding aliases. Duplicate enum values pointing at the same number would leave both vocabularies alive and keep the confusion. I'm also leaving the reason strings ("no_legal_move_draw", "opening_requires_double", "draw_limit", "stock_empty", "tile_played", "round_started") and the `HasWithdrawn`/`DeclinedById` fields alone, because they are state and trace payloads that other code may read. The logic inside each case stays unchanged: the same guards ("AlreadyStarted", "NotStarted", "MoveAvailable", "MustPass", "StockEmpty", "MustDraw") and the same branch conditions. Only the case labels change, plus the kinds passed to `Record` and `ApplyMove`. In the reason expression, the kind checks need to point at `Draw` and `Pass`. The defaults on `Apply` and `ApplyMove` move to `DominoMoveSource.Player`. The round-start record and the forced pass/draw calls use `DominoMoveSource.Forced`.

The main edge case is persistence and the wire. If `DominoActionKind` or `DominoMoveSource` serialize by name, any stored `DominoState` with `LastActions` holding old names will probably fail to load, and clients sending "DrawSkip" will break. I need to check the serializer settings and the client payloads, and decide whether a migration or a lenient converter is needed. If they serialize as integers, I must keep member order so the ordinals don't shift. The same applies to `DominoEnd` now that `Top`/`Bottom` become `Up`/`Down` in the table helpers.

Other code has to follow. That includes the enum declarations themselves, the table code that lists ends and validates `Place`, the Arabic end labels, the bot and auto-play paths, any API or controller mapping, the client, and the tests. The Splendor move kinds get the same treatment across the bot, the game's `ValidShape` and switch, and the options helper, so everything compiles against one vocabulary.

Tests should pin down several things. Applying `Draw` when no move is available adds exactly one tile and keeps the turn. `Pass` with a non-empty stock (and no must-pass rule) still throws "MustDraw". `CancelBeforeStart` after the round starts throws "AlreadyStarted", and `Resign` before the start throws "NotStarted". A unanimous `VoteToEnd` among the active humans cancels the match, and `WithdrawEndVote` clears the flag. Moves made without an explicit source are traced as `Player`. The round-start record and the auto-pass and auto-draw steps carry `Forced` with the unchanged reason strings.